The role has no place to keep its power chip (能量芯片) progress. Callers need to read the power chip level from the role, and from the object that forwards role state, the same way they already read engine talent and hero poetry. Without this, the feature cannot store or show a player's chip level.

The role class sets up its per-player pieces in its constructor through AddDObject and AddDContainer. That includes Teams, EngineTalentInfo and HeroPoetryInfo, each exposed as a property with a private setter. Nothing holds the power chip level yet. Callers only read Role.PowerChip, and PowerChipConfig supplies the attribute for each level up to the one reached. So a single stored level looks like enough. I will add a PowerChip property, built with AddDObject right after HeroPoetryInfo. It will be a role object keyed by a new Redis key and holding an int "lv" that defaults to 0. Its base is constructed the same way the other DObjects probably are.

I prefer one small role object over folding the level into HeroPoetryInfo or another existing object. That keeps the Redis data separate and matches the existing pattern. The proxy that already forwards HeroPoetryInfo from Role also needs a matching PowerChip property. RedisConst needs the new KEY_USER_POWERCHIP constant. A test should check that a fresh role reports Level 0, and that a set level survives a save and a reload.